Some services that connection types and their providers depend on cannot be found through ConnectionTypeRegistry at startup: the profiler service, the current user session and the connection action handler. Code that looks them up gets nothing back. They should be resolvable in the same way as the connection type factories.

Right now the startup registration method in namespace App registers only factory entries with ConnectionTypeRegistry, for contact, session tool and VPN application types among others. Each is keyed by a closed ConnectionTypeFactory generic and paired with a provider instance. Nothing registers IProfilerService, IUserSession or IConnectionAction. A lookup for those interfaces therefore has nothing to return, probably a null or a failure for whatever resolves them through the registry.

The registry already maps a Type to an instance, so the simplest fix is to register one instance per interface with the same Register call, keyed by typeof of the interface. I need ProfilerService, CurrentUserProxy and ConnectionActionProxy, which are new or still need a look in other files. A separate container would be a second place to wire services, so I avoid it. Order can matter: these services are registered after the factories, so I should check that nothing resolves them while the factories are still being registered. A test should confirm that each of the three interface types resolves from the registry after startup.